The two routines that copy blocks and symbol table records from another drawing both open a transaction on the source database under the generic name _Tr, while the target database _db sits right beside it. Reading them, it is easy to mistake which database a lookup goes through, and that makes later edits risky. Each transaction should carry a name that says it belongs to the source database. Behaviour must not change: the same objects are read in the same way.

In the block import routine, a transaction is started on _sourceDb's TransactionManager and used to open the source BlockTable and each BlockTableRecord for read while the list of block ids to transfer is built. The symbol table routine does the same: it starts a transaction on _sourceDb and opens the table at _SourceTableId and each SymbolTableRecord through it. Both call that transaction _Tr, even though each method also works with a target, _db and _TargetTableId. The name of the source table id and the table variables (_srcBt, _srcbtr, _srcTable, _Srcst) already mark them as source objects. The transaction, the loop variable _Id and the id list _Btrs are the names that do not.

I will rename _Tr to _sourceTr in both methods. That follows the existing _source prefix on _sourceDb and _SourceTableId. I don't want a shorter _srcTr. It would match the local variables, but it would be less clear next to a possible target transaction. I also see no reason to restructure the code, for example by sharing one helper for opening a record. This is a readability fix and should stay a rename.

The edge case is a missed reference. Every use of the old name inside each using block has to follow. Later in these methods there is probably more work inside the same scope, such as cloning ids across or reading names. I need to search each method for any leftover _Tr and confirm that no other transaction with that name is still in scope. The compiler will catch a missed one, so a clean build is the main check. Existing tests of block and symbol table import should pass unchanged, because which objects are opened, their open modes and the erased flag all stay the same.